Field access rights around the company record are written with several different names for the same few states: "Write" or "Edit" for editable, "Read" for read-only, "Inapplicable" for not applicable. The rest of the codebase is moving to one set of names: None, ReadOnly and Update. This file still uses the old ones for the accounting and billing usage fields, the ElreNex link field and the after-sales unlock of the identification fields. These need to use the shared names so that comparisons and bindings agree with the callers. Behaviour must not change.

The code computes `rightTypeEstDossierUtiliseCO` and `rightTypeEstDossierUtiliseGC` the same way. Each starts as `RightType.Inapplicable` and becomes `RightType.Write` when `estTortaliaLive && !estLicenceLiveAuxiliaire` holds. The matching `EstDossierUtilise...` value can then tighten it. Both methods clear their billing-control flag first, whatever the outcome. For ElreNex, the code compares the function right with `GetValueOrDefault() == RightType.Write` and sets `DossierLieElreNexRightType` to Write or ReadOnly. The after-sales command handler, once `SavCodeForm.AskSavCode()` succeeds, passes three `RightType.Write` values to `MettreAJourAccessibiliteIdentification`.

The problem is the vocabulary, not the logic. Other modules are switching to the same mapping. Revision supervision checks that compared with `Write` or `Edit` now compare with `Update`. Form proxies that took `Read` now take `ReadOnly`. Version and owner rights that returned `Write` now return `Update`. If this file keeps the old names, its comparisons and its values fed to the UI no longer match the values other code produces or tests for. That matters most for the ElreNex check: if the function manager returns the new editable value, an equality test against the old name quietly denies the right. So the mapping here is Inapplicable to None, and Write to Update, which covers all seven Write uses in this file. ReadOnly stays as it is.

I am keeping every condition as it is and changing only the enum members. I could add a helper or a translation layer between the old and new names, but the other modules rename the members in place. A second path would bring back the same inconsistency. One point needs a look: whether `None` is handled by the bindings exactly as `Inapplicable` was, meaning hidden or non-editable and not some other default. The comments near the CO and ElreNex rules still say "Inapplicable" and "Write". They should be checked too, so the wording matches the names the code uses.

The main edge case is `GetValueOrDefault()`. An absent function right yields the enum's zero value. The comment says an absent right must never count as editable, so `Update` must not be that zero value. I expect `None` is, but I should check the enum. The read-only lock from a true `EstDossierUtilise...` value and the writable result for false or null must both carry over unchanged. The SAV unlock must still make all three identification fields editable. Other files are changing in the same pass, so I also need to search the project for the old member names and make sure none remain.

Tests should pin the full matrix for both usage fields. Outside Live, or when the licence flag is set, the result should be None. Inside Live with no value or a false value, it should be Update. With a true value, it should be read-only. In every case the billing-control flag should end up cleared. For ElreNex, the tests should cover module off or right absent, giving ReadOnly, and module on with an Update right, giving Update. The SAV unlock should yield Update for immatriculation, identification and label.